The month logger window in the MC21 log viewer misbehaves in several ways when a reading runs into trouble. If the connection to the meter drops while the serial number is read, the read carries on as if nothing happened, and the user gets no clear message. If the meter returns no months, the last found month is computed wrongly. The grid can be refreshed while the background read is still adding rows, which risks corrupted data or crashes. Starting a read with nothing picked in the From/To boxes also causes trouble. Readings should fail cleanly and the grid should stay consistent.

Right now `ReadSerialNo(ref this.bConnectionLost)` sets the flag, but the code never checks it afterwards. It goes on to work out `nMonths` and query month data from a meter that is no longer answering. I want to stop right there. The check shows a `FrmMessageBox` with the existing `LostTheConnectionToTheMeter` text, sets `blnFinishedReading = true` so whatever waits for the read can move on, and returns. Setting `blnFinishedReading` matters. Without it, the wait for the read to finish probably hangs.

`lastFoundMonth` is `fromMonth` plus `(ushort)(doubleArray.Count - 1)`. When the meter returns no months, the count is 0, so the value is -1, and casting that to ushort wraps to a huge number. I clamp the offset with `Math.Max(..., 0)` so an empty reply leaves `lastFoundMonth` at `fromMonth`.

The thread problem comes from `Registers_Temp`. The reading thread adds rows to it and fills in their units, and `UpdateData` copies from it into `m_MLDS`, probably on the UI side. DataTable is not safe for one thread to write while another reads. I add a single private lock object and take it in three places: around creating and adding each row, around the block that fills in units from `doubleArray`, and around the copy in `UpdateData`. I keep the lock around row creation short, so that `rowArray.Add` stays outside it. I use one lock for all three because they all touch the same table. A copy step alone would not be enough, since half-built rows could still be seen.

Last, the button handler uses `cmbFrom.SelectedValue` and `cmbTo.SelectedValue`. If either is null, it should return before disabling `btnSave`, so the UI is not left half-disabled.

Tests should cover these cases. A lost connection at the serial read shows the error once and finishes without reading months. An empty month reply gives `lastFoundMonth == fromMonth`. Refreshing the grid while rows are being added throws no exceptions. Clicking with an empty combo box does nothing.